The solution no longer builds because the code refers to the `Day` and `OfferingType` members under several different spellings. This dialog's sample data uses `OfferingType.Supervision`, `LunchTime`, `StudyTime` and `Extracurriculars`. Other places use `GroupUntilOne`, `GroupUntil13`, `AfterSchoolActivity`, `Lunch` or `LearnTime`. The day values are written as `Day.Monday` and so on. Every reference should use the one set of names the enums actually define, so the project compiles again. Behaviour must stay the same: the same sample offerings, the same weekday grouping and the same German labels.

This dialog builds a small set of sample offerings with Ids 1 to 7. They are Betreuung, three Mittagessen entries, Fußball-AG, Lernzeit and Bastel-AG, spread over Monday to Wednesday. Further down, it groups a student's participations into a tuple array of German day name, `Day` value and the filtered participations. Empty days are dropped afterwards. Every one of those places uses mixed-case member names such as `Day.Monday` and `OfferingType.LunchTime`. These no longer match the enums, and the other files disagree with this one and with each other about what the members are called.

The cause is naming drift, not logic. The `OfferingType` categories appear as Supervision/GroupUntilOne/GroupUntil13, LunchTime/Lunch, StudyTime/LearnTime and Extracurriculars/AfterSchoolActivity/AG, depending on the file. I am not adding aliases or a compatibility layer, because that would keep several names for one concept alive. Instead I settle on the upper-case names throughout: `MONDAY` to `FRIDAY`, plus `GROUP_UNTIL_13`, `LUNCH`, `LEARN_TIME` and `AG`. The view model already uses `OfferingType.AG` and its label properties are called GroupUntil13, Lunch and LearnTime, so the mapping follows from that.

For this file I map the old names by meaning:
- Betreuung is the supervision group, so it becomes `GROUP_UNTIL_13`.
- Mittagessen becomes `LUNCH`.
- Lernzeit becomes `LEARN_TIME`.
- The two AG offerings become `AG`.

The day grouping keeps its order and its German labels "Montag" through "Freitag". It also keeps the `Where(d => d.Item3.Any())` filter, so only the member names change there.

The same renaming has to reach every other consumer:
- The import service's allowed-types message and its sample template row, which writes the group description into both the name and the type cell. That row only works if `TryParseOfferingType` still matches the description.
- The day-by-day parsing of participations.
- The email service's active-day list.
- The view model's label properties and per-day offering lists.
- The overview printer's comments.

The compiler will find any reference I miss, so a clean build is the first check.

Some edge cases need care. The view model orders offerings with `OrderBy(o => o.OfferingType)`, and that depends on the enum's underlying values, not its names. I need to confirm the declaration order and numeric values stay as they were, or the display order of blocks changes. The descriptions returned by `GetDescription()` must also stay identical, because imported spreadsheets and the template are matched against them. I still need to check whether `Day` or `OfferingType` is stored or serialized anywhere by name, for example as strings in a database or a JSON file. If so, renaming the members would break reading existing data, and that would need a migration or an explicit mapping.

A test should cover three things:
- The sample offerings in this dialog carry the expected type for each name, for example Fußball-AG and Bastel-AG as `AG` and Lernzeit as `LEARN_TIME`.
- Participations are grouped under the right German day and empty days are dropped.
- On the import side, writing `GROUP_UNTIL_13.GetDescription()` into a type cell parses back to `GROUP_UNTIL_13`, and the allowed-types error text still lists all four descriptions.